The loop that fills the step grid's combo-box column with the display texts of the synchronous output mode enum is hard to read. Its loop variable is named `essophase`, which looks like a leftover from a different enum. The call is also wrapped in redundant parentheses. The behaviour should stay exactly the same.

In the step-area grid setup, when a column is a DataGridViewComboBoxColumn for the sync output mode, the code clears its items. It then iterates Enum.GetValues over DataCommon.EnumSepSyncOutpMode and adds DataCommon.EnumTextMgr.GetDispText for each value. The variable is called `essophase`. That name reads as though it belongs to a phase enum, so anyone scanning this block could think the wrong enum feeds the column. The Items.Add call also carries two extra layers of parentheses that add nothing.

I'm renaming the variable to `eSyncMode`, which matches the enum it walks, and dropping the extra parentheses. The enum type, the iteration order and the GetDispText call stay the same, so the combo items come out identical. This is purely cosmetic and local to the loop, so nothing else needs to change. Any check only needs to confirm that the column still lists the same display texts in the same order.